Every test built on TestBase creates its own "pub_control_" folder in the system temp directory and copies Pub_Class.ini into it. Nothing ever deletes these folders, so they pile up on every run. Each test should clean up the folder it made once it finishes.

Right now the TestBase constructor builds the temp folder path as a local variable, creates the directory, copies Pub_Class.ini into it and points ClsPub.AppPath at it. Because the path is local, nothing after the constructor but the static ClsPub.AppPath can find the folder again. xUnit creates a fresh instance for each test and calls Dispose on the instance if the class implements IDisposable. So I'll move the path into a readonly field, make TestBase implement IDisposable, and have Dispose remove the folder with recursive Directory.Delete. That also catches any files a test writes there. Cleaning up in the constructor of the next test wouldn't work, since each test gets a unique GUID folder.

Recursive delete can throw if something still holds a file open. That is probably the Pub_Class.ini the data class reads. ReadIni is called when the connection opens, and I expect it releases the file afterward, but I should confirm that. In the same data class I'm splitting the connection opening into an Open method, so BeginTran no longer builds a throwaway command just to open the connection. A check worth running is that the folder is gone once a test's instance is disposed.